The ITB extension's event and deviation logic uses opaque local names that make it hard to follow. A boolean called `flag` decides whether the heating ΔT-below-3 check runs. A counter called `n3` is the divisor for every averaged deviation. Anyone reviewing why code 2 fired, or why a deviation looks off, has to trace these variables back by hand. I want these locals to say what they hold. Behaviour must not change at all: the same event codes, the same thresholds, and the same averages.

Right now the per-row event logic keeps a local boolean named `flag`. It starts false. It becomes true when a FeedSign or ReverseSign temperature field pair exists but has no value in the current row. The heating rule then adds event code 2 only when the system type is Heating, `flag` is false, and `tempFeed - tempReverse < 3`. The comment above the declaration already explains the purpose: a missing reading must not be treated as 0. The name does not say any of that. At the check itself, `!flag` tells a reader nothing.

Further down, the history loop keeps a counter `n3`. It increments once per history row processed. If it is above zero, it divides nine accumulated deviation sums: devMassFeed, devMassReverse, devHwMassFeed, devHwMassReverse, devTempFeed, devTempReverse, devHwTempFeed, devHwTempReverse and devEnergy. Those averages feed the "< 0.01" stagnation checks on mass and the other channels. The "3" in the name has no visible meaning, and it sits close to the literal 3 in the ΔT rule, which invites confusion.

So I am renaming `flag` to `temperatureMissing` and `n3` to `historyRowCount`. I am also rewording the comment so it names the feed and return temperature fields explicitly. I considered splitting `temperatureMissing` into separate feed and return booleans, since two branches set it. The check only cares whether either is missing, so one OR-ed flag is the honest model and splitting would add noise. I also considered inverting the flag to something like "bothTemperaturesPresent". That would mean flipping its initial value and the condition, which changes logic. A pure rename keeps the risk near zero.

The FeedTSign and ReverseTSign hot-water temperature lookups that follow do not touch this flag, so the new name correctly refers only to the heating feed/return pair. `historyRowCount` counts every iteration of the history loop, whether or not individual channels contributed. That is what the old counter did, so the name describes rows, not valid samples. I should not suggest otherwise in the name.

Both variables are method-local. Their uses are the declaration, the two assignments and the one condition for the flag, plus the increment, the guard and the nine divisions for the counter. Nothing outside the method can refer to them. I will do the same kind of cleanup in sibling files with similarly opaque locals:
- `array` becomes `paramSources`.
- `num` becomes `channelNumber` in the gas column update.
- `l`/`lll`/`item2`/`item3` become ticket and stream names in the stream-closing timer.
- `a0`/`a1`/`a2` become element names in the XML builders.

None of those changes any behaviour either.

Since this is a rename, existing tests are the main guard. If I add one, it should pin down two things. First, a heating row with a missing feed or return temperature does not produce code 2, while a complete row with a difference under 3 does. Second, the deviation averages are divided by the number of history rows iterated, and the guard skips the division when there are zero rows.